The stop event on the file transfer task is spelled "OnStoped", and the same misspelling runs through the transfer and sync interfaces and the watcher's "Stoped" event. Consumers have to type the typo. Public event names should read "OnStopped" and "Stopped" consistently across the library.

Right now the transfer task declares a public event OnStoped. It is documented as the stop event, where stopping and starting again re-downloads the file, much like a cancel. The task's Stop method raises it through CallEvent after logging. The name is simply misspelled. The transfer task interface, the sync interface and its implementation, and the watcher and its interface all use the same Stoped spelling, so fixing just one place would break interface conformance. I'm renaming all of them together: the event declaration here, the CallEvent call in Stop, the interface members, the sync class's OnStoped?.Invoke, and the watcher's Raise(Stoped, …). The manager's subscribe and unsubscribe lines and its Task_OnStoped handler change too, so the names stay matched.

I'm doing a straight rename with no obsolete alias kept. An alias would leave two events where only one fires. This is a breaking change for any outside subscribers, and they will need updating. Behaviour doesn't change: the handler still forwards to Task_OnPaused, and the event still fires at the same point. The other files still need a check for remaining references, since the build will fail on any that are missed. A test should subscribe to OnStopped, call Stop, and assert that the handler runs exactly once.